The OSM import code has local variable names that mislead readers. `lpOsm` is opaque. `wayIds` holds node ids, not way ids. `latLon` holds longitude first. `cutValueDegreeMeter` is unclear. Rename these so the names match what they hold, without changing behaviour, so the code is easier to maintain.

In the model factory, the closed ways are mapped through `LandParcelOsm.FromOsmWay` into a list called `lpOsm`. Every other list there has a descriptive name, such as `buildingWaysOsm` and `naturalWaysOsm`, so I'm renaming it `landParcelOsm`. Its only other use is as an argument to the `OsmModel` constructor, so that call changes as well. Argument order and filtering stay the same.

In the extension methods, `wayIds` is `way.Nodes`, so it becomes `nodeIds`. The array passed to ProjNet is built longitude first, as the comment says, so `latLon` becomes `lonLat`. `cutValueDegreeMeter` becomes `metersPerDegree`. The unused `latitude` and `longitude` locals can go. The code passing degrees to `Math.Cos` is a separate bug and stays out of a pure rename. Nothing outside these methods should be affected, since the names are all locals. The existing tests should still pass as they are, because projected points and model contents must come out identical.